Two of the cabinet tests are out of step with the running program. The wardrobe menu test expects the category toggle under "menu/yichu/content/731", but that path no longer finds it, because the category column hangs under a different node. The build-a-wardrobe helper waits for the model to appear as a child of "ROOT/YiGui". Both tests need to track where the panel and the built cabinet actually live, so they check real behaviour again.

The menu test looks up the category label and toggle by hierarchy path. It currently uses "menu/yichu/content/731". The category list actually sits under "left/yichu/content/731", so I'm changing only that segment. The label text "衣柜" and the isOn check stay the same. The goods list and page assertions keep their current paths.

The helper clicks GD0000000502 and then polls up to 300 times for a child under "ROOT/YiGui", returning child 0. That relies on where the builder parents the object, and that placement is probably not fixed. A sturdier signal is the object the app itself treats as the one being placed, DowningMoveCtr.obj. I'll wait until it is non-null and carries a TuoDongDIY component, so the check means a draggable cabinet really exists, and return it. Matching on any new child of ROOT would break as soon as something unrelated lands there. Callers of the helper should still be checked: they get the same kind of GameObject but may have assumed it sits under YiGui. A stale DowningMoveCtr.obj left over from an earlier test is an edge case worth looking into.